Optimize > Intersection Cycle Length should set a signal's splits for its natural cycle. The natural cycle is the shortest cycle, searched in 5 s steps, at which no movement exceeds v/c 0.9. Today the signal's natural cycle is not computed, so the cycle optimization and the reports have no basis to choose a cycle. Computing it must leave the current timing unchanged.

The Optimize-menu network code handles offsets, coordinatability and zone partitioning, but nothing fills in timePlanScenario.mNaturalCycle. I plan to search cycles with the plan's own OptimizeSplits and findMaxVC rather than write a separate capacity formula, so the natural cycle comes from the same splits the user gets. The search starts at the minimum cycle the splits allow, rounded up to a 5 s step and never below 40 s, and runs up to 150 s. It stops at the first cycle whose maximum v/c is at or below 0.9. If no cycle reaches that, the result is the cycle with the lowest v/c. For a cluster, only the first node in FNodeIDs is processed when every signal is searched with ALL_NODES. Each phase's split, offset and extended split are saved and restored afterward, so the search leaves the timing as it was.

The test uses a three-node arterial with 1300 vph on one through movement. After CalcNatCycs it should confirm the cycle is still 900 and the phase-2 split is still 600. Then it should check two cycles: one step below the natural cycle the v/c is above 0.9, and at the natural cycle it is at or below 0.9. It should also check that OptimizeSplits sets the plan's cycle to the natural cycle.